The Float32 actuator event handler, like its Int64, Uint32 and Float64 siblings, mixes two families of types that share names. These are the native bindings (OcaRoot, OcaBlob, OcaPropertyChangeType and the proxy EventHandler types), which sit in the global namespace, and the managed data types, which sit under Interop.DataTypes. The managed types should live under the Oca.Occ namespace, and the native bindings should be set apart. Same-named types then stop clashing, and public code does not carry an Interop prefix. The SettingChanged event must behave exactly as it does now.

Today this handler holds a pointer of type global::OcaFloat32ActuatorProxy.EventHandler*. It exposes it to the base class through Native as a bare OcaRoot*. Its callbacks OnSettingChanged and InternalOnSettingChanged take a bare OcaBlob* and OcaPropertyChangeType. Those bare names only work because the native types are global and the managed ones are reached as Interop.DataTypes.OcaBlob and Interop.DataTypes.OcaFloat32. Once the native bindings move into their own namespace and the managed types move to Oca.Occ.DataTypes, the bare names stop pointing at the native types. They may instead point at the managed types, depending on the file's usings, which still need a look. OcaBlob and OcaPropertyChangeType exist on both sides, so this ambiguity is the real hazard.

I will write the native side out in full as global::OcaNative.X everywhere in the signatures, the field and the Native override. I will qualify the managed conversions as Oca.Occ.DataTypes.OcaBlob and Oca.Occ.DataTypes.OcaFloat32. I could add using directives or aliases instead and keep the short names. But one file with both an OcaBlob* parameter and a managed OcaBlob local is exactly where a short name resolves to the wrong type without any error. The Int64 and Float64 handlers already spell out the native side with global::, so being explicit matches them.

The behaviour must stay the same. The change type is still cast through Byte into Oca.Occ.DataTypes.EventSubscription.OcaPropertyChangeType, so the native and managed enums still have to share numbering. Moving the namespace must not touch either enum's values. OcaSessionID and OcaONo stay unqualified here, so I need to check they still resolve through this file's usings after the rename. The Native override must still override the base's property, so OcaBasicActuatorEventHandler and OcaRoot's managed wrapper probably need the same OcaNative.OcaRoot* signature.

The same change is needed in the Int64, Uint32 and Float64 handlers, and in their using blocks. It is also needed wherever the native bindings are generated or declared, and in any event-args types or conversion operators that currently name Interop.DataTypes. A test should check that the solution builds. It should also check that a native setting callback still raises SettingChanged with the session ID, context, emitter ONo, float value and change type carried over unchanged.